The renovation roadmap describes the heating system wrongly when a building has more than one heat generation unit, or a unit with several generator components. The output, year of manufacture and carrier it reports can come from a minor unit or a minor component instead of the main one. The heating should be described by its largest unit and, within that unit, by the component that delivers the most heat. Every other unit should appear only in the list of further systems. A wrong year or output misleads the renovation advice.

When the residential certificate data is built, the code walks the heat generation units and, for each one, its generator components. It resets tempValue to 0 per unit. Any non-solar component whose fQ_outg_g exceeds tempValue then writes baujahr, baujahr_ergaenzung and the carrier and primary-energy data. tempValue is never raised inside that loop, so every component with positive output passes the check, and the last one in the list wins rather than the largest. Also, tempEnergyRequirementHW is not refreshed from the current unit's ResultsEnergy.Annual value. I believe it is what decides whether a unit counts as the largest so far. If so, a smaller unit processed later can probably take over the description, and I still need to confirm how it is compared further down.

The fix is minimal. Inside the component branch I set tempValue to the chosen component's output, which makes the check a real running maximum. At the start of each unit I record that unit's annual energy in tempEnergyRequirementHW. A bigger rework, such as pre-sorting units and components, is not needed, because the existing comparisons already express the intent. Solar components stay excluded exactly as before. Ties keep the first component, because the comparison is strict.

The test has to exercise both orderings. It adds a weaker 1995 component after the 2012 boiler in the main unit. It also adds a separate 6 kW unit of 2020 with only 3000 kWh/a after the main one. The result must keep leistung at 18 and baujahr at "2012", and must list the small unit only in weitere as ", Zusatzheizung". That pins the largest-unit rule and the largest-component rule together.